The test suite for the Windows Forms inventory app keeps rewriting the same two steps in every file: showing a form and then waiting for it to settle, and invoking a button's click handler through reflection with no sender and empty event args. One file has its own private shortcuts for this. The others spell it out inline each time. I want these shortcuts to live in one shared place so that all test classes open forms and press buttons the same way. Tests should read more tersely, and a future change to how forms are shown or clicked should touch a single spot.

In this test class there are two private helpers for these steps. Otevri<T> calls Show on a form, calls Ovladani.Pockej, and returns the form. Klik calls Ovladani.Volej with the handler name, a null sender and EventArgs.Empty. Vazeni builds a FormVazeni with the inventory ids and a StavInv of 0, then passes it through Otevri. Nearly every test opens FormMista, FormInventury or FormVazeni this way and drives toolbar and button handlers through Klik. Other test classes do the same two things but write them inline: f.Show() followed by Ovladani.Pockej(), or Ovladani.Volej(f, "...", null, EventArgs.Empty). The catalogue tests even have their own zero-argument Otevri that repeats the same sequence for FormKatalog.

This is not a bug. The same idiom lives in several places, and only one file has named it generically. If the way a form is brought up ever changes, for example if it needs a different wait or has to be activated, every copy would need the same edit. Ovladani is already the shared helper every test uses for Prvek, Volej and Pockej, so these two operations belong beside those.

I plan to add Ovladani.Otevri, generic over Form so it returns the concrete type, and Ovladani.Klik(Form, string) to that class. Then I delete the private copies here. Keeping the private helpers and making them forward to Ovladani would leave two names for one thing, so callers should use Ovladani directly. In this file Vazeni stays as a convenience wrapper but calls Ovladani.Otevri. Aktualni, Zadej and Vyber stay local because they encode knowledge specific to this file, such as binding-source lookup and the Return keystroke on vstupTextBox.

Otevri has to return its argument, because call sites use it inside a using declaration, as in using (FormMista f = Ovladani.Otevri(new FormMista())). The generic constraint keeps the static type, so no cast is needed. Some other files construct the form in the using header and then call Ovladani.Otevri(f) as a statement, which simply ignores the return value. Klik must pass exactly a null sender and EventArgs.Empty, as today, so the handlers behave the same. Handlers that take other event args stay on Volej. Those are CellDoubleClick with DataGridViewCellEventArgs, the LinkClicked handlers called with null, and the KeyDown with KeyEventArgs. A lambda that posts a click through BeginInvoke still works because Klik is a plain static call.

Beyond this file, the catalogue, report, main-form, backup and user tests switch their inline Show/Pockej pairs and Volej(..., EventArgs.Empty) calls to the new helpers. The catalogue class's own Otevri becomes a one-line call to Ovladani.Otevri. Other places that follow the same pattern probably exist elsewhere and need a look. Prihlaseni's use of PerformClick on a real button is a different mechanism and stays as it is.

No new test is needed. The whole suite is the check: each existing assertion must still pass unchanged. That covers the saved order of Mista, the messages about blocked deletes and the demo limit, the previous-inventory id passed to FormVazeni, and the Fasovano/StavKs arithmetic. Together these confirm that forms are shown and settled before use and that click handlers receive the same arguments as before.